On the campaign map, tapping a friend's face does nothing. Pressing and releasing the mouse on the map over a friend's photo should count as one click on that face, just as tapping it directly does. Players expect tapping a friend's face to act on it, for example to open or select that friend.

Today CampaignMapUnity clears its dragging flag in OnMouseUp. The map receives the press and the release, but because the flag is dropped in that handler, Update probably never sees the drag end in a way that could tell a tap from a drag. As a result the friend's face under the pointer gets no OnMouseDownCustom. The fix is to stop ending the drag in OnMouseUp and let Update own the whole life of a drag. Update already reads the mouse state each frame, so it can notice the release wherever it happens, over the map or over a face, and treat a release with no real movement as a tap on whatever face sits under the pointer. I still need to check that Update clears dragging and works out tap versus drag when it sees the release, so that a drag is never left hanging.

The test builds a main camera, a map and a FriendButtonUnity subclass that counts its OnMouseDownCustom calls. It gives the face a MeshRenderer as PhotoTexture and presses and releases at the face's screen point, running a frame after each step. It then asserts exactly one tap, which pins down both that the tap fires and that it does not fire twice.